The family-tree host shell starts with no tree loaded, so the library views and jobs have no data to work with. The host should open a tree when it starts: the file given on the command line, or a sample tree kept in the user's application-data folder, which is created the first time it is needed. A File menu with Open and Close entries is wanted. Opening a path that does not exist should create a new tree there. Modules need to hear when a tree opens and before it closes, and the current tree should be closed cleanly when the window closes.

Right now MainForm builds the root work item, runs and activates it, and adds a Jobs menu with the category editor. Nothing puts an IDataService into RootWorkItem.Services. Nothing sets State["SelectedPerson"] either. So the library modules that listen for a database being opened never get a tree. On shutdown, OnFormClosed saves module settings and terminates the work item, and no data is released.

I'll add a public OpenTree(string path) and a public CloseTree() on the form, and call OpenTree from Program with args[0] or null. A null path means the sample tree at SampleTreePath, under ApplicationData\FTM.Host\Sample.ftm. If that file is missing, I create the directory and call DataManager.CreateSample. Any other path, existing or not, goes to new DataManager(path). I'm relying on DataManager to create a new file when none exists, and that still needs a check. I prefer this over putting dialog logic into startup, because the File > Open handler and Program both go through one method. Setting CheckFileExists = false on the OpenFileDialog lets a user type a new name to start a fresh tree. Making the methods public also lets a test drive them without going through the UI.

The ordering matters. OpenTree first closes whatever is open. It registers the tree as IDataService, then chooses a home person. If HomePerson is invalid and People is not empty, it takes the first person from People.Find. It stores that person in State["SelectedPerson"] before firing FtmDatabaseOpened globally, so subscribers find both the service and a selection already in place. An empty new tree probably yields a null or invalid selected person, and that is probably acceptable. CloseTree returns early when no service is registered, so calling it twice is harmless. Otherwise it fires FtmDatabaseClosing while the service is still available, so modules can flush their state. Then it clears the selection, removes the service, disposes the tree if it is IDisposable, and resets the title. OnFormClosed calls CloseTree before saving settings and terminating the work item, which means the closing event reaches modules that are still alive.

There are other pieces to get right. I need the CompositeUI EventBroker using for PublicationScope, plus the data namespaces. The title shows the file name without its extension. The status bar reports the opened path through ReportStatus. The topic names FtmDatabaseOpened and FtmDatabaseClosing have to match what the modules subscribe to, and that's worth verifying against the library.

A test should open a random path in the temp folder and check several things. A subscriber on FtmDatabaseOpened should fire. The file should exist afterwards. The registered service's FileName should equal the path. After CloseTree, the IDataService lookup should return null. The test should delete the temp file at the end. The sample-tree branch writes into the real user profile, so I won't exercise it in the unit test.